The test environment helper has two near-identical routines for running SQL against the test database: one only executes a statement, the other returns a value. Both repeat the same connection and parameter code. Tests should use one routine for both setup statements and value lookups.

Right now the test helper has two methods for running SQL. `Sql` opens a connection using the part of `ConexionBD` after the first `;`, adds each value as a positional parameter for the `?` placeholders, and calls `ExecuteNonQuery`. `Valor` repeats that same connection and parameter setup and returns a value. The only real difference is how the command runs. I'll keep the name `Sql`, since setup calls probably use it already, and give it `Valor`'s body, which returns the first column of the first row. That path probably uses `ExecuteScalar`, which also runs plain INSERT and UPDATE statements and just returns null for them. So callers that ignore the result should not change, though I still need to confirm the rest of that body.

Every `Valor` call has to become `Sql`, including the image tests that read `ImagenFirma` and `TipoImagenFirma`. A lookup on a NULL column probably comes back as DBNull rather than null. The assertion `Sql(...) as string` still turns that into null, so it keeps working. I'll add a short comment explaining the placeholders and the return value. The existing image-signature tests are the check: bytes and extension must match after saving, and the type must stay null after the bad-password failure.